The range check in the SP editor takes two integers called num1 and num2. Nothing in the names says which one is the start and which is the end, even though the order matters. Give the parameters names that show their roles, and keep the behaviour exactly as it is.

IsValidRange_0_999 returns true only when both values are between 0 and 999 inclusive and the first is strictly less than the second. Its summary already describes them as a start and an end, with examples 12 to 300 passing and 5 to 5 or 300 to 12 failing. The parameter names num1 and num2 hide that asymmetry, so a caller could easily pass the values in the wrong order. I'll rename them nStart and nEnd. The nStart and nEnd form probably follows the n prefix style used elsewhere in the project, but that still needs a look.

The body keeps every comparison: both bounds stay inclusive and the order check stays strict, so equal values still fail. Callers pass arguments by position, so nothing else has to change unless some call uses named arguments, which I should search for. A test should pin 12/300 as true, 5/5 and 300/12 as false, and check the 0 and 999 edges along with -1 and 1000.